In room design, the borrow panel does not keep a friend's inventory in step with the spot being furnished. Once a friend's inventory is open for one spawner and the player taps a different spawner, the list should be redrawn for the new spot. It should show only what fits there, show the "no items" message when nothing fits, and still let the player go back to the friends list and borrow as normal. Without this, players see or pick furniture that cannot go in the selected spot. The borrowing tests should cover this.

The existing Borrow helper in the borrowing test runs the whole flow in one go. It waits for the friends list, taps the borrow panel's open button, taps the spawner icon and waits for the friend's row. It then taps that row, waits for the item's row to appear in the friend's inventory, taps the BorrowButton and waits until ChallengeManager's CurrentSpawner has a SpawnedObject. Because of that, a test cannot stop while the inventory is open and check what it lists. I want to split the helper. One part, OpenInventory, does everything up to the inventory showing the wanted item and returns the FurnitureData. Borrow then builds on it by tapping the item's row in screen.mBorrowPanel.uiScroll and waiting for the spawned object. That keeps one code path rather than a flag on Borrow or a copied sequence inside the test.

I also want a single EngineLoop.RunFrame after tapping the spawner icon. The panel probably redraws for the spot on a later frame. Without that frame, the wait for the friend's row could be satisfied by a row from before the redraw, and the tap would land on a stale cell.

The new scenario in room 204 goes like this. Open Juniper's inventory (friend 501) for sofa_01, waiting on item 1002, and assert exactly two layouts, her two sofas. Then tap chair_01 and wait until CountLayouts reaches 0. I use RunUntil rather than an immediate assert because the redraw may not be instant. Then assert that noItemsLabel is active in the hierarchy, so the empty state is visible to the player and not just an empty scroll. Finally, tap the "backButton" child of the BackToFriendsBorrowButton row keyed by "JUNIPER'S INVENTORY" to return to the friends list.

The tricky part is that the panel now holds state from a previous spawner and a previous friend. The existing borrow from Maple (friend 500, sofa_01, item 1001) then runs on a panel that was already used. That run checks that going back and reopening for another friend and spot still works. After it, I assert one layout in the list, which pins down what the panel shows once the borrow completes. The existing assertions on the friends, Maple's inventory keys and the single borrowed item should still hold unchanged. That confirms the extra navigation leaves no side effects on the room's data. If the panel itself does not yet redraw on a spawner change or show the empty label, that code needs a look too. This test is meant to fail until it does.